The sine-spectrum test helper takes a ground-motion period parameter, but every caller passes 1.0. That extra knob makes the test read as if it covers several input periods when it does not. Simplify the helper so the input sine always has a 1 s period, and make the resonance comment say T = 1 s. The assertions should check exactly what they check today.

Today SineSpectrum(tg, ductility) builds 3001 samples at 0.01 s spacing, with aa(k) = sin(2π·at(k)/tg). It hands them to Form1.SPEPL with 10 and 0.05 and the given ductility, asserts that ta(400) is 0, and returns the spectrum. Both calls in SpectrumOfASineMatchesTheOscillatorTheory pass tg = 1.0. The resonance assertion on elastic(99) in the 9.5–10.5 band depends on the sine period lining up with that table index. It also relies on resonance being A/(2ζ) = 1/(2·0.05) = 10. So tg is not a free parameter: any other value would move the resonance away from index 99, and the hard-coded indices would go wrong. Keeping the parameter suggests a generality the assertions do not support.

I am dropping tg, fixing the sine to sin(2π·at(k)), and updating the helper comment and the resonance comment to say "1 s". The other option, deriving the indices from tg, adds period-to-index mapping the test does not need. The sampled signal is identical to the one used with tg = 1.0, so the elastic bounds and the plastic checks stay numerically the same. Those plastic checks require that plastic(k) at indices 0, 49, 99, 199 and 399 is at most 0.99 times elastic(k). The only call-site changes are in this test, where SineSpectrum(1.0, 1) and SineSpectrum(1.0, 3) become SineSpectrum(1) and SineSpectrum(3).